On the subscription vehicle list, vehicle rows do not reliably show each vehicle's state: moving, engine idle and device disconnected should each appear with their detail, a moving vehicle should not show a dangling dash, and a last-seen label should be visible. Users need these rows to tell at a glance what each vehicle is doing.

The payment test already reaches VehicleList_Subscription, waits until "Car 3" is on screen and checks that txt_sub_code reads "1001", then closes to ExpiredPage. It says nothing about the vehicle rows themselves, so state text can go wrong unnoticed. My guess is that the row builder in the list adapter joins the state string with a dash, which is only right when there is a duration or similar detail to follow. That builder still needs a look. I will fix the formatting there and not in the test.

In the test I take one snapshot from AndroidHost.Program.Show() and check it against the resource strings through S(), not literals, so that translations do not break it. For each of moving, engine_idle and device_disconnected the row must hold the string followed by a space. The text moving followed by " -" must not appear, and last_seen must be present. This means the test data needs vehicles in all three states.